When exporting several forms to a print file, only the first form gets the print settings: its printer, orientation, custom paper size and copied PrintSettings. Every later form falls back to defaults, and settings passed in by the caller are never applied at all. Every form in the batch should be exported with the same settings, whether they were supplied or freshly created.

In the loop over forms, each iteration builds a GtkFormPrintDocument, and everything that applies the print settings to it sits inside the `if (settings == null)` block. That block creates a new PrintSettings and saves it with `ToFile(filename)`. Afterwards settings is non-null, so for every later form the block is skipped. Those documents never get `doc.PrintSettings`, the orientation or the custom paper size, and printer stays null when `SetPrinterSettings` is called. A caller who passes non-null settings hits the same skip on the very first form, so its settings are ignored entirely. The cause is the placement of the brace: the null check should guard only the creation and saving of defaults.

My fix narrows the null block to creating the PrintSettings and calling `ToFile`. The Copy, the printer name check, the orientation and the custom paper size then move after it, so they run for every document. Each document keeps its own `settings.Copy()` rather than sharing one instance. I also update the nearby comments to match. The margins handling below is probably unaffected, but I want to confirm it does not depend on the old behaviour. A test should export two or more forms, both with null settings and with supplied settings carrying a printer name and a custom paper size, and check that every document has the same printer, orientation and paper size. It should also check that `ToFile` is called only once.